The field holding the controller's storage devices is named `li`, which says nothing about what it holds. The lookup for the Parameters storage device also copies the device type into a throwaway local first. The code should read clearly and do exactly what it does today.

Right now the class keeps the result of `Controller.GetStorageDevices()` in a private field called `li`. It then loops over that list. For each device it copies `s.Type` into a local `storageType` and compares that local with `StorageDeviceType.Parameters`. On the first match it sets `_paramName` from `s.Name` and breaks. The comment notes that when no match exists, `_paramName` stays empty and the USB staging paths fall back to "ctrl:/temp/...". The name `li` hides the field's purpose, and the extra local adds nothing.

I'll rename the field to `_storageDevices`, which also fits the underscore style of its neighbours such as `_url` and `_cfgSubscription`. I'll compare `s.Type` directly. I'm keeping the field rather than turning it into a local, because other members of the class may read it; I still need to check every use of `li` in the file so the rename is complete. The order, the first-match `break`, and the empty-name fallback stay as they are. A test should confirm that `_paramName` takes the first Parameters device and stays empty when there is none.